The match-making card no longer builds against the current UI widget API. Label creation, graphic creation and the badge flasher are still called with parameter names and enum values that no longer exist, and the player-card model reference no longer resolves to the intended asset. I want the card updated to the current API so the project compiles again. The card should look and behave as before: centred, clipped player names and titles, the pulsing badge on each peer button, and the rotated player-card model. This matters because the lobby screen cannot be built or tested until it compiles.

Today the card builds its pieces with calls written for an older shape of the widget library. Label.Create is given zOrder, anchor, alignment values of TextAlignment2.Centre and TextAnchor2.Centre, overflowX of TextOverflowX.Clip, and, on the peer button, a small height of (SX)2.4f. ScreenComponents.AddGraphic takes a gpp pivot argument. The Flasher on each peer badge is built with duration, min, from and to. The model is instantiated through a bare Models.PlayerCard. None of these match what the library exposes now, so the file fails to compile.

The cause is a rename across the UI layer that other widgets are being moved to at the same time: labels take zindex and textAnchor, anchors use TextAnchor2.MiddleCenter, alignment uses the American TextAlignment2.Center, overflow that used to clip is TextOverflowX.Hidden, and the letter-spacing value is called tracking. The other sheets and dialogs being updated alongside use the same vocabulary, for example tracking: (SX)6f on the legal dialog titles and TextOverflowX.Hidden on the point-of-sale title, so I follow that mapping rather than inventing one. The 2.4 value on the player name label is probably letter spacing, not a height, given its size and the way other labels pass tracking, so it becomes tracking.

For the model, a bare Models now probably resolves ambiguously or to the wrong namespace, as new usings appear elsewhere. Rather than adding a using alias at the top of the file, I fully qualify it as Dalvitro.Unity.TTT.Assets.Models.PlayerCard at the one call site. That keeps the fix local and makes it unambiguous which asset is meant. The Z rotation of 180 degrees and the parent stay as they are.

The Flasher is the part that needs the most care. Its new constructor takes n, delay and flash. I map 1000 to n, 0.35 to delay and 1.4 to flash. The old from: 1f has no counterpart, so I am relying on the flasher starting from the badge's normal scale. That still needs a check against the Flasher implementation, along with whether delay really plays the role min did. The comment above it talks about pulsing over 1000 ms between scale bounds. I should reread it once the semantics are confirmed so it does not mislead. The fire-and-forget Flash().Asynchronously() call stays unchanged.

Everything else in the card should be left alone. That includes the retained front materialis, the button container at zOrder 2.0f, the positions and widths of the title and searching labels, the text group origin, and the once-per-button sound. Call sites elsewhere that still use the old names will also fail. The project-wide build will show them, and they need the same treatment.

To verify, the first bar is a clean compile. Beyond that, I want a visual check of the lobby card. The title and "Searching" texts should be centred horizontally and vertically within their widths and clipped rather than spilling over. Player names on peer buttons should be centred and clipped at 210 wide, with the same letter spacing as before. The badge should pulse visibly when a peer button appears, and the card model should still face the same way.